Two things in the tray application are wrong. Under Mono a second copy can be started, because the "already running" check never sees the first one; it should refuse to start a second copy there just as it does on Windows. Separately, choosing Away, Busy, Online or Offline from the status menu tells everyone else but does not change my own recorded status. Replies to pings and my open conversation windows then keep reporting the old status. Picking a status should make my own status that value everywhere.

The startup check takes the current process's `ProcessName` and treats `Process.GetProcessesByName(...).Length > 1` as "already running". Under Mono every managed program's process is named after the runtime, such as mono-sgen, and not after the program. So that lookup cannot tell our copies apart from other Mono programs. The second copy starts and two instances fight over the same listeners and tray icon.

To find our copies another way, I'll read `/proc`. Each numeric directory is a process, and its `cmdline` file holds the arguments separated by NUL. For a Mono process, one of those arguments is the path to the `.exe` it runs. I'll count processes that have an argument ending in ".exe" whose file name without extension equals the name we compare against. The check then refuses to start when either count is above 1. The current process counts itself, so 1 means we are alone.

A few edge cases matter:
- Non-numeric entries such as `self` and `thread-self` are skipped, because they point back at us and would double-count.
- A process can exit between the directory listing and the read, or its `cmdline` can be unreadable. Both are swallowed and that process is skipped.
- Where `/proc` does not exist, as on Windows, the count is 0 and the old test decides alone.

I keep the existing `GetProcessesByName` test rather than replacing it, so Windows behaves exactly as before. I still need to confirm what `current.ProcessName` returns under Mono, because the new count only matches if that name is the program's own name.

The four status handlers currently only call `iimc.BroadcastStatusUpdate` with the screen name. Their summary comment says plainly that they do not change `iimc.Me.Status`. Whatever answers pings and whatever the conversation windows show probably reads `iimc.Me.Status`, so those go stale. Each handler should first set `iimc.Me.Status` to the matching `StatusLevel` and then broadcast. That order means anything reacting to the broadcast already sees the new value. The summary comment needs rewriting to match.

Tests should pin down three things:
- With `/proc` absent, the count is 0.
- With one running copy, the count is 1 and startup proceeds. With two, the second copy shows the "already running" message and exits.
- After each menu click, `iimc.Me.Status` equals the chosen level, and the broadcast carries the matching `UpdateType`.